The attachments form can only be started when the caller passes a call-parameters object, even when it has none to give. It also offers no way to tell the form which file it is about. Callers need to open it with just the menu, and to pass a file name into the form before it loads.

Today FRM__ALLE.Init takes Menu and Param as required ByRef arguments, then stores Param in oCallParams. A caller that has no CLE__CLDP has to build an empty one just to open the form. I will make Param Optional ByRef with a default of Nothing and keep it in the same position, so existing calls still compile. Once that is done, oCallParams can be Nothing, and every place in the form that reads it still needs a look. Each one should skip its work when there are no parameters, not fail.

For the file name I am following the pattern already used by bAllegati: a public field, set before the form loads, defaulting to an empty string. Using a field means Init's signature does not have to grow again, and the empty default keeps today's behaviour for callers that never set it. Whatever reads the field should probably treat the empty string as "no file". A test should open the form through Init with only the menu and expect True, and check that the name set beforehand is the one the form sees.